FindTeamActivity looks up the entity's team through a TeamsHelper resolved from the service provider. That can disagree with how the entity itself locates its team. It should return the same team ActivityComponent the entity already exposes, so all callers see one consistent source of action points.

Right now FindTeamActivity checks battleEntity.Team for null. It then resolves TeamsHelper from the service provider, finds the team entity by Team.Id, and reads its ActivityComponent. The BattleEntity already has an Activity property, and the doc comment should say it finds the team in the entity's own world. Going through a resolved helper probably searches whatever world the provider points at, which is not necessarily the entity's own world. That duplicates logic and risks returning a different team, or none. So I'll delegate to battleEntity.Activity rather than patch the helper lookup.

I keep the argument checks, including the serviceProvider one, so the public contract doesn't change, even though the provider is now unused. I still need to confirm that Activity returns null when there is no team or the team is absent, as the summary promises. A test should pin down three things: the same component as the team's ActivityComponent when the team exists, null with no team, and null when the team is missing from the world.